The shared vector helper named for "left" actually points along positive X, which is rightward. Every layout and animation offset that uses it reads backwards, which misleads anyone positioning curtains, list containers or characters. The name should match the direction it really points, with no visible behaviour change.

In Utils, v3Left is defined as (1, 0, 0), so it points along positive X. Code like goCurtainRight at 300 × v3Left and goCurtainLeft at −300 × v3Left only works because the name contradicts its value. A reader would expect the right curtain to sit on the left. The same pattern appears in the list container offset, the quit button's ready position, the character entrance offsets, the movie-select item spacing, the timer offsets, and the _shakePos fields. I'm renaming the field to v3Right instead of negating the vector. Negating would silently move everything to the other side, and every caller's sign would then need rethinking. A rename keeps every computed position identical.

Every reference to v3Left has to move to v3Right at the same time, or the build breaks. The compiler is the real check here: any remaining use of v3Left fails to compile. I'll still search the project for any reflection or string-based use of the name, though that seems unlikely. No numeric value changes. A test only needs to confirm that v3Right equals (1, 0, 0) and that the curtain, list and character starting positions are the same as before.